Several tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, and restores the old writer in a finally block. This copied boilerplate clutters the test bodies and is easy to get wrong. Capturing what an action prints should take a single readable expression, and it must still restore the console every time.

The resource unload test checks that unloading and flushing "Tests/Unloaded" logs no "[error]". It does this with about a dozen lines of manual redirection. A test in another file that checks for "[url] http://" after clicking Dranorel repeats the same pattern, and that file imports System and System.IO only for it. The clean fix is one shared static helper in the PlayTest base class. It takes an Action, redirects Console.Out to a StringWriter, runs the action, restores the original writer in finally, and returns the captured text. Keeping the try/finally inside the helper means that when an assertion or action throws, the console is still restored for the tests that follow.

In this file I call PlayTest.Printed with a lambda that wraps UnLoad and Flush, and pass its result straight to Assert.DoesNotContain. This file probably does not derive from PlayTest, hence the qualified name. In the other file the helper replaces the manual block, and its now-unused usings go. The existing assertions stay the same, so the tests keep pinning the same behaviour.